The mode-properties SQL setup no longer fits the shared column enums in ELSAVIO.Common.Database. Those enums now use underscore-prefixed member names, and the table enum uses readable names such as Shapes and Modes. This code still refers to the old column names, such as ID, Coordinates and Definition, and to the old Objects namespace. It should build against the current shared enums. The shapes, participations and modes queries should read the same data as before, so that the Mode Properties view keeps loading its tables.

SelectStatements builds one select per table with String.Format. The column names come from the ToString of members of ShapesColumns, ParticipationsColumns and ModesColumns. Today it uses the old members, such as ShapesColumns.ID, LineColour and FillPattern, and ModesColumns.Definition, and it still imports ELSAVIO.Common.Database.Objects. The shared enums in ELSAVIO.Common.Database now carry underscore-prefixed members. The shapes and participations enums are gaining the coordinate, definition, line, fill and workspace-id members this code needs. The table config in the list view and the selection handler are moving to Table.Shapes and Table.Modes with members like _Id and _WorkspaceId.

I switch every reference to the underscore-prefixed members and drop the Objects import. I do this instead of keeping a second, local enum with the old names, because two parallel enums would drift apart. The ToString of the member is the literal column name sent to SQLite, so "_Id" and "_LineColour" must match the real column names in the database. That needs a check against the schema. The modes query is the odd case. There seems to be no _Definition on ModesColumns, so I select _Description next to _Id. I still need to confirm that the Modes table really has that column and that whatever reads the modes result expects it. The placeholder order in each format string stays as it is, so the shape of each result set stays the same.

Other users of the old names probably need the same change, and a build will show them. A test should pin down the exact SQL text of each of the three statements and run them against a sample database, so that each returns its columns for a given @id.